There are two small readability problems in DestructionTimeline. First, the early-return path for replays without scenario parts assigns the enriched objects to a temporary and then returns it on the next line, which adds nothing. Second, the destructible-change loop uses a boolean called `kind` to mean "this part falls rather than being swapped for debris". Anyone reading it is led to expect a DestructibleKind. The code should read clearly, and behaviour must stay exactly the same.

In the branch where `objects.Scenario.Count == 0`, the code builds a `with` copy that carries `Destruction = timeline` and the prefab entities, which are read only when `hasZones`. It stores that copy in `attached` and returns it immediately. Returning the `with` expression directly removes the variable and changes nothing. Further down, the loop over destructible events computes `ev.Kind is DestructibleKind.Column or DestructibleKind.Tree` into a local named `kind`. The comment right above says trees and columns fall and get no debris batch. The local then picks `-1` over `part.DestroyedBatch` and is passed as the "falls" flag to the change record. Calling a bool `kind` next to `ev.Kind` is confusing. `falls` says what it means and matches the comment.

I'm renaming rather than inlining the condition twice. The value is used in two places, and a named local keeps the ternary and the constructor argument in sync. The pitch computation, the constructor argument order, and the Column/Tree condition stay as they are. This is a pure refactor, so there is nothing new to test. The existing tests should still show that falling parts get batch -1 with the falls flag set, and that the no-scenario path attaches the timeline and entities.